The game's C# sources no longer compile as a whole, so the project can't be built or run outside the Unity editor. The player code, like several other files, has broken imports, ambiguous type names and stale calls. It should compile cleanly and keep its current behaviour.

The player class fails to build for several reasons. It imports Utils.Behaviours.Comment as a namespace, but Comment is a type; CommentTypes is probably nested inside it, so it needs a static using. The names Universe and Data probably resolve to more than one imported namespace (Universes and Cores.Datas among them), so I pin them with aliases. The file already aliases Time to Cores.Games.Time, yet startPlayAt reads SmartUnity.Time.Current, which probably does not exist. I write Cores.Games.Time.Current instead of adding a forwarding type in SmartUnity, so the file reads the same clock as the Time alias.

PlayHighscoreShake apparently now needs an argument. I pass 0f, but I still need to check what the parameter means. The same kind of fixes (static usings, Cores.Games.Time) also have to go into the menus and cameras. A test should show that everything compiles, and that the highscore path still plays the comment, confetti and shake.